Several UI test classes each carry their own copy of the reflection call that invokes a control's protected OnClick or OnDoubleClick, either as a private helper (Cliquer, DoubleCliquer) or inline, as in InformationsTests for the budget grid and the date text box. These copies do the same thing under different names. I want one shared way, in the common test UI module, to simulate a user's click or double-click on any control. Every test should use it, so the behaviour is defined and documented in one place.

Right now the tests fake a mouse click by looking up the non-public instance method OnClick or OnDoubleClick on Control through reflection and invoking it with EventArgs.Empty. InformationsTests does this inline twice: once to click C1FGBud after the budget line is inserted, and once inside a Ui.Answer callback to double-click TxtVDate. SortiesTests, EnvironnementTests and AdminJobsTests each declare a private Cliquer, and EnvironnementTests also declares a DoubleCliquer. Some of these helpers use the BindingFlags alias and others use the fully qualified Reflection.BindingFlags, so the same logic lives in several slightly different spellings.

The Ui module already holds the shared dialog helpers, Answer and Click, so the two operations belong there as public ClickOn and DoubleClickOn. The doc comment should say what a real click means: a check box toggles, a grid raises Click on its current cell, and labels have no PerformClick. That is why PerformClick can't replace these calls. Ui.Click by name is also the wrong tool, because it casts the found control to Button. The bodies stay exactly the same reflection calls, so the events these tests rely on keep firing as before.

After that I replace every call site. I delete the private helpers, and I drop the System.Reflection import in AdminJobsTests once nothing there uses it. In EnvironnementTests I should check whether anything else still needs the BindingFlags import before removing it. The existing tests pin the behaviour down: the C1FGDepenses row count after the budget click, the date dialog answered on the double-click, and the check-box and label colour assertions should all pass unchanged.